Some menu entries in the main window do nothing when clicked. "Exit" should close the program the same way the tray's close option already does, and "Stop" should force-stop the selected torrents. Users expect these menu commands to work, not sit there unresponsive.

CloseNovelliToolStripMenuItem1_Click already holds the full shutdown path: it calls ShutdownEngine, hides the tray icon and then ends the process. ForceStopToolStripMenuItem_Click already loops over the selected TorrentListView items and calls ForceStop on each torrent. The problem is wiring. ForceStopToolStripMenuItem_Click has no Handles clause, so nothing raises it, and ExitToolStripMenuItem has no handler at all. The fix is to add ExitToolStripMenuItem.Click to the existing close handler's Handles list and to attach StopToolStripMenuItem.Click to the force-stop handler. I prefer this to writing new handlers that copy the bodies, because a copied shutdown sequence could drift from the real one. The Pause handler elsewhere in Form1 gets the same treatment.

Edge cases are covered by the existing code. Force-stop with nothing selected skips the loop. Exit should behave exactly like the tray command. I would test that the menu Exit removes the tray icon and stops the engine, and that Stop stops every selected torrent.